The window title shows whether the bridge manager runs with administrator rights only until the port list is first refreshed. After that the admin marker disappears, because the periodic refresh rebuilds the title with the port count and active bridges. Users lose a visible warning that serial operations may fail. The title should keep showing the admin status after every refresh.

Right now `CheckAdminStatus` appends either " [警告：未以管理员身份运行]" or " [管理员模式]" to `this.Text` once. `RefreshPortsDisplay` then assigns the title from scratch: the version string plus the available port count, and the active/total bridge counts when there are bridges. It probably runs from `portRefreshTimer`, so the suffix is wiped soon after startup. The existing comment in that method already admits this. Calling `AdminHelper.IsRunAsAdmin()` again on every refresh would work, but privilege status can't change while the process runs, so re-querying on each tick is wasted work. It would also duplicate the two strings.

Instead, I'll have `CheckAdminStatus` store the chosen suffix in a field, `adminStatusSuffix`, while it appends it. `RefreshPortsDisplay` will append that field last, after the bridge counts, and I'll update its comment to match. One edge case needs a look: if `RefreshPortsDisplay` runs before `CheckAdminStatus`, the field is null. String concatenation with null adds nothing, so the title simply lacks the suffix until `CheckAdminStatus` appends it. Still, I should check the constructor order so the suffix isn't appended twice or missed. A test should refresh after the admin check and assert that the title ends with the correct suffix exactly once, in both the admin and non-admin states.